In LookupValue, the local that holds the looked-up DataTable is called `tab1`, a numbered placeholder that says nothing about its purpose. The same pattern shows up in export and import code. I want these locals given descriptive names so the code is easier to read and review, with behaviour unchanged.

Right now LookupValue fetches `dataset.Tables[table]` into `tab1`. It checks that `tab1` is not null and that it contains `field`. If that holds, it later calls `tab1.Select(condition)` and logs an error when there is more than one match. The name `tab1` implies a `tab2` that does not exist, so readers have to trace the code to learn that it is the lookup table. The nearby comments already describe it that way. I'll rename it to `lookupTable`. This is a plain rename: the null guard, the `Columns.Contains` check, the Select call and the error logging all stay as they are. I'm not restructuring the null handling, because the comments depend on the current ordering of the isValid checks.

The same cleanup goes into the export code, where `row2` becomes `conditionRow` and `results2` becomes `queryRows`, and into the import code, where `row2` becomes `projectRow`. I should check that each new name doesn't shadow or clash with an existing local in the same scope, for example `row` in the export loop. No behaviour changes, so the existing tests for LookupValue should keep passing. The ones that matter cover a missing table, a missing field, and zero, one, and several matching rows.